The game never asks players to rate it. The rate controller keeps a launch counter and an availability flag, but nothing counts launches, shows a prompt or opens the store. After enough launches, players should see a system dialog with "Rate", "Later" and "Never". "Rate" opens the Play Store page, "Later" asks again after more launches, and "Never" stops the prompt for good.

Today CheckVoting, VotingTransition and VotingLater are empty. So CountStartGame stays at zero, no prompt ever appears, and answering "later" records nothing. In CheckVoting I increment CountStartGame on every call. When IsVotingAvailibale is true and the count reaches the threshold, I show the dialog. The threshold is VotingRate while LastRateCount is still 0, because the player has never deferred. Otherwise it is LastRateCount plus VotingRepeatRate. VotingLater stores the current count in LastRateCount, and VotingTransition opens the Play Store URL built from ServicesIds.PlayStoreAppId. The 0 sentinel is reliable because the count is incremented before any answer can be saved. I create the MobileSystemDialog once, next to the prefs setup, and subscribe VotingAnswer there rather than in OnEnable, so repeated enables cannot stack handlers. Index 0 maps to VotingNow and 1 to VotingLater. Any other index falls through to VotingNever, so an unexpected answer ends the prompting instead of leaving it open.

The host map scene needs a RateController, and the headless player needs a way to press a dialog button. The test should check several things: no offer on the first map load, one offer on the next, no repeat for four reloads after "Later", a second offer on the reload after that, and that "Rate" logs the store OpenURL. It should also check that no further offer follows. That probably depends on VotingNow clearing the availability flag, which I still need to confirm.